Clarie's chat goes wrong whenever a choice is replayed, for example when the chats are rebuilt after a language switch. The answer she jumps to after a choice can come out with the wrong name. Her timed "70X" reply never matches its prefixed key. A key given the "Cla_C" prefix by mistake is still garbled after the cleanup meant to fix it. At the end of her story the wrong path slot is cleared. Tall Stranger's chat has the same replay fault. Replayed choices should reach the same lines every time, in every language, and the ending should clear the right slot.

In each of Clarie's branch coroutines (the plain one and the B, C, D and E variants), after `CheckBool` returns the code takes the chosen target from `escolhaFinal[1]`. It pads it to two digits if it is one character long, then writes a prefix such as "Cla_" or "Cla_B" back into `escolhaFinal[1]` and passes that to the matching `ChamarFala*`. So the shared choice array is changed in place. Chats are rebuilt, and their choices run again, each time a choice is made or the language changes. Anything that reads `escolhaFinal[1]` after that probably sees "Cla_07" rather than "7". Padding is then skipped, because the length is no longer 1, and a second prefix gets stacked on top, giving a key that no node answers to. Tall Stranger's controller follows the same pattern with "Tal_".

The fix I prefer is to leave `escolhaFinal` alone. I copy `escolhaFinal[1]` into a local, pad the local, and build the prefixed key only in the call to `ChamarFala*`. I considered the other route the code hints at, which is stripping a prefix if one is already there, since there is already a "tira caso" cleanup for "Cla_CCla". But that treats the symptom and has to know every prefix. Not mutating shared state removes the cause, and the five copies in this file plus the one in Tall Stranger's file can all share the same shape. I still need to check that nothing relied on `escolhaFinal[1]` holding the prefixed key afterwards. I expect nothing does, because each site uses it only for the immediate call.

While here I fix three small faults in the same file. The "70X" branch checks `key.StartsWith("Ror_70X")`. Clarie's keys carry "Cla_", so the prefixed form never matches and the Tempo_68 wait is skipped on that path. It should test "Cla_70X". The C-branch cleanup matches "Cla_CCla" but calls `key.Remove(0, 4)`. That drops only "Cla_" and leaves "CCla…", which is still wrong. The whole "Cla_C" prefix is five characters, so removing 5 leaves the intended "Cla…" key.

The last fault is at the end of the E branch. When the FIM event is reached it sets `cla_path[progressSpeak + 1] = 0`. The slot this controller saves its progress in is probably `progressSave`, not one past the current speak index. Indexing by `progressSpeak + 1` can clear an unrelated entry, and near the end of the array it could even go out of range. Clearing `cla_path[progressSave]` resets the entry that was actually being tracked. I should confirm how `progressSave` is set before relying on that.

Edge cases to keep in mind: a target that is already two digits must pass through unpadded. A multi-node key like "48,49" is not affected, since those calls are built directly. The replay must produce the same key on the third pass as on the first, in either language. The "Cla_CCla" cleanup only fires on that exact mistaken prefix, so correct keys are untouched.

Tests should pin the replay behaviour. They should make a choice in Clarie's chat and in Tall Stranger's, switch languages several times, and assert that Clarie's answer reappears in the current language each time. They should also assert that Tall Stranger's "29X" node logs once more on every pass, which shows his choice is really re-run rather than stalling on a corrupted key. The existing checks should still hold: single delivery of messages such as "Alô?", and the TALFIM hand-off to Foster.